When an existing Google Calendar timeline is opened for editing and the calendar list cannot be fetched, for example because the server is unreachable, the failure escapes the edit page. The user sees no explanation, and sign-in is never turned off as it should be. The edit page should show the fetch error to the user and still leave sign-in disabled.

OnViewLoaded is async void. On the edit path, when allowAuthorize is false, it sets Title and then awaits GetListOfCalendars before setting AuthorizeCommand.CanExecute. If that fetch throws, nothing catches it. Because the method is async void, the exception escapes to the synchronization context and is never shown to the user. The CanExecute assignment after it never runs either. I'll wrap the await in a try/catch that stores the exception in Error. That way the page reports it the same way as its other failures, and execution still reaches CanExecute = allowAuthorize. I'd rather do this than catch inside GetListOfCalendars, which other callers may rely on to throw; that still needs a look.

A failed fetch leaves CalendarList null. The save code calls CalendarList.Where directly, so saving would then throw. I'll treat a null list as empty so the existing "no checked calendar" error is raised instead. The authorize path should clear Error at the start, so an old failure isn't shown during a new attempt.

The test points GOOGLE_CALENDAR_URL at an unreachable local port. It creates the page through the SourceTypeRegistry factory, gives it an edited timeline and waits for CanExecuteChanged. It then asserts that CanExecute is false and that Error is an HttpRequestException.